Adding a model through the undoable add-model command inserts it into the project but does not make it the active rig. The rig tab works on the selected model, so its tools keep acting on the previous one. A newly imported model should become the selected rig, and undo should keep removing it.

Right now Execute calls ctx.AddModel with the insert index, model type, path and the enforce-T-pose flag. Undo removes ctx.ProjectData.Models[m_index]. Project data now keeps a collection of Brilemex instances with one selected, and the rig-mapping code reads ProjectData.SelectedBrilemex for auto-mapping, avatar creation, enforcing the T-pose and the animator update. A plain add leaves the selection where it was, so after an import those tools would act on some other model. I want Execute to go through the context's import-and-select path instead of adding the model and then setting the selection by hand. That keeps the two steps together for every caller.

Undo has to index the same collection the import inserts into, so it reads ProjectData.Brilemexs rather than Models. Any other users of AddModel or Models still need a look. I also need to check what RemoveModel does to the selection when the selected model is removed. A test should check three things. After Execute, the model at m_index is the selected one and the enforce-T-pose flag was passed through. After Undo, the collection count is back to what it was and that model is gone.